The first-run wizard and the Help pane each refer to the user's goals by their own names. The wizard uses AiBrowsing and Research. The Help pane uses WriteScripts, CollectData, DeployAi, BuildIntegrations and ExploringAutomation. Neither set matches the five goals the wizard actually offers. The goals should have one shared vocabulary: Web Automation, Data Collection, AI-Assisted Browsing, Research & Monitoring and Exploring. Then a choice made in the wizard drives both the panes shown and the help articles and tours suggested, and the two cannot drift apart.

Today FirstRunWizard builds a UserGoals flags value from five checkboxes. It turns that value into summary text, and through HasFlag checks into the set of panes to show. Two of its flags, AiBrowsing and Research, use shorthand names, while the summary already calls them "AI-Assisted Browsing" and "Research & Monitoring". The Help pane tests a different set of names entirely, such as WriteScripts and DeployAi. So the same enum is being read under two vocabularies. I'm settling the enum on WebAutomation, DataCollection, AiAssistedBrowsing, ResearchMonitoring and Exploring. Those names mirror the labels the user sees, which makes them the least ambiguous choice.

In the wizard, only the AiBrowsing and Research references need renaming. That touches the checkbox-to-flag mapping, the goalDescriptions summary and the pane selection. I'm keeping the checkbox control names GoalAiBrowsing and GoalResearch as they are, so the XAML doesn't need to change. Pane selection is otherwise unchanged: AI-assisted browsing still adds llminsight, history and mcphistory, and research still adds workspace and history. The "General exploration" fallback for no goals also stays.

In HelpPane, each old flag maps onto its nearest wizard goal. WriteScripts becomes WebAutomation, CollectData becomes DataCollection, DeployAi becomes AiAssistedBrowsing, BuildIntegrations becomes ResearchMonitoring, and ExploringAutomation becomes Exploring. A WizardResult type will carry Goals along with PanesToShow and PanesToHide. Anything that persists goals to settings probably stores the flag's numeric value or its name. I still need to check that, so that a stored value isn't silently reinterpreted. A test should check that each checkbox produces the matching flag and summary string, that each flag yields the expected panes, and that the Help pane suggests the expected articles and tours for each goal.